The Export To PDF button on the advanced report form produces an Excel spreadsheet instead of a PDF. Users who ask for a PDF get the wrong format opened. Clicking it should write a real PDF file and open that, and it should not create any Excel file.

In ReportFormAdvanced, the export handler builds a composite link from the header, the printable component and the footer. It then calls _link.ExportToXls("ExportedExcel.xls") and starts that file with Process.Start. So the button labelled for PDF export goes through the Excel path, probably copied from an Excel export handler. The fix is to keep the same composite link and call ExportToPdf with a PDF file name, ExportPDF.PDF, then open that file. Building a separate PDF routine would duplicate the header and footer assembly for no gain. The surrounding try/catch stays as it is.

The test deletes ExportPDF.PDF and ExportedExcel.xls first. It shows the form, clicks btnExportPDF and closes the form inside Ui.Run. It then asserts that ExportPDF.PDF starts with "%PDF" and that no Excel file was written. Process.Start tries to open a viewer during the test, and that still needs a look.